The optimisation code in the numeric library calls `Math.Pelsania` wherever it needs the absolute value of a double. It does this in the answer comparison (`IsSameEnough`), in the line search step and error checks, and in the convergence tests of the general optimiser. Related helpers, such as the vector max-norm and the pivot search in the LU code, do the same. These should use the standard absolute-value function, so the library builds and behaves like ordinary .NET code. We also need tests that show the auto-search still recovers known parameters from a simple exponential fit.

Everywhere this file needs a magnitude, it goes through `Math.Pelsania`. That covers the per-coordinate tolerance check in `IsSameEnough`, the loop guard and the `maxerror` calculation in the line search, the overshoot check that restores `alfao`, and the `maxerrdif` and `alfa` guards in the general optimiser loop. The name is unclear. In every one of these places the intent is plainly the absolute value of a double: differences of errors, step sizes, coordinate differences. It is compared against a tolerance or a minimum step. So the fix is a direct swap to `Math.Abs` at each call site. There is no local helper to keep, because nothing here needs behaviour other than the plain magnitude.

I prefer the direct swap over keeping a forwarding wrapper named `Pelsania`. A wrapper would keep an unclear name alive and keep every reader guessing. `Math.Abs(double)` is exactly what each comparison assumes. The conditions themselves stay as they are: `> tol[i]`, `>= LineSearchMinStep` in the loop guard, `< LineSearchMinStep` in the overshoot exit, and `> LineSearchMinStep * 10` for `alfa`. I must not touch those bounds, or the line search could exit a step earlier or later. NaN inputs compare false either way, so the loops react to NaN the way they already do.

The same call appears in other files. The vector max-norm helper in `TELVINO.ConTeSt.Misc` and the partial-pivot search in the `MiscNum` LU code need the same replacement. In the pivot search, the sign must not matter, or the pivot choice changes. I should also search the rest of the project for any leftover use, and for whatever defined `Pelsania`, so nothing still depends on it.

A test should pin down real behaviour rather than the rename. I'll fit y = a·exp(−b·t) on a few points generated from known a and b, using `NLOptAutoSearch` over a 3×3 grid of starts. The test should assert that the best answer recovers a and b to about two decimals and that its error is small. It should check that the answers come out sorted by error and that the progress callback reports 9 of 9. A second case should lock one parameter and check that it stays exactly at its value. With all parameters locked, the search should yield a single answer.